The site's web service only answers the content and employee service calls. The games, music and video tables in the content database cannot be reached through it at all. Callers need to list each of those three sets and to add a row to any of them. An added row must come back carrying the key the database assigned, so a caller can find that row again later. The tests should cover listing and adding for all three sets, and they should check that two adds of the same name get different keys.

Today the service class exposes web methods like getAllEmployees that delegate to the existing service classes, and nothing touches the content model. The content model is an ObjectContext named ContentConnectionString with generated Game, Music and Video entities. I'll add three list methods that open a context per call and return the set as a list. I'll also add three AddTo methods that build an entity, call the generated AddToGames/AddToMusics/AddToVideos, save, and return the entity. Returning the saved entity, rather than a bare id or nothing, is the point of the change. After SaveChanges the store-generated key is written back onto the object, so the caller gets GameID, MusicID or VideoID without a second lookup. The model code's namespaces move to System.Data.Entity.Core, probably because of the Entity Framework version the project now references. The other project files that go with that still need a look.

On the test side, the Site fixture already has Values, which pulls one field from each row. I'll factor the per-row part out into a Field helper, because the new tests need to read single fields from one returned element as well as filter lists by field.

Two tests should pin down three things. First, each list call returns a root named ArrayOfGame, ArrayOfMusic or ArrayOfVideo. Second, two AddToGames calls with the same name get different keys, and a later getGames shows both rows with the keys the adds returned and the genres sent. Third, a music row and a video row added this way come back from their list calls with every field intact. I use a fresh Guid as the name because the database persists across tests and runs, so filtering by it keeps earlier rows from interfering. I also avoid hardcoding any key values.